Two ribbon actions misbehave. Converting a bottom-up image shows the "not supported" error but keeps going with the conversion anyway. The size selector also selects a range with rows and columns swapped, so a chosen width×height comes out transposed. Both should do what the user expects.

In the image conversion routine, a bottom-up bitmap is detected by a check that unlocks the bits, closes the dialog and shows the MsgBox. After that it falls out of the If and carries on to read bmpdt.Scan0 and walk the pixels, even though the bits are already unlocked and the dialog is closed. The fix is to leave the sub right after the message. The other route would be to wrap everything that follows in an Else, but that deepens the nesting for no gain.

In the sizing handler, width and height come from sizer.Values. Application.Cells is called as Cells(row, column), yet the code passes width as the row and height as the column. Swapping the two arguments makes the selection from A1 span height rows and width columns. A test should pick a non-square size such as 3 by 5 and check the selected address. For the image case, a test should feed a bottom-up bitmap and assert the conversion does nothing after the message.